When an administrator adds a new user, the account is created with the same fixed initial password, "000000", every time, so every freshly created account starts with an identical, well-known password. Each new user should instead get its own generated initial password that mixes upper-case letters, lower-case letters, digits and a special character, and avoids look-alike characters. Separately, when the form tears down its event subscriptions, the handlers for the user-group individual switch monitoring right (get and update) are still left attached to the client and should be detached along with the others.

Right now the add-user path sets `m_addAccountStatus`, records the name, logs `UserOperation.AddUser`, and calls `m_ic.AddUser(newUserName, "000000", grpID)`. The literal is the only source of the initial password, so I'll replace it with a call to a small private static helper that builds the string per call. I don't want `System.Random`; `RNGCryptoServiceProvider` is already in the framework. I'll fill a byte buffer once and map each byte into a character set by modulo. To guarantee every character class appears without a retry loop, I'll fix the class per position: upper, lower, digit, special, repeated, ending on upper and lower, for ten characters. The sets leave out I, O, l, 0 and 1 so the password can be read aloud or copied without confusion, and the special set is limited to `@#$%`, probably so it stays valid for whatever the server accepts.

Modulo mapping is exact for the 8-digit and 4-special sets since both divide 256; for the 24-letter upper and 25-letter lower sets there's a slight skew toward early characters, which I'll accept here rather than adding rejection sampling. The fixed class pattern also makes the output less varied than a shuffled one, but it keeps every password meeting a mixed-class rule. Whether the administrator sees the new password or resets it later through an existing flow still needs a look elsewhere; this method doesn't change that flow.

In the unsubscribe method, the other `m_ic` events are removed but `OnGetUserGroupIndividualSwitchMonitoringRightReceivedEvent` and `OnUpdateUserGroupIndividualSwitchMonitoringRightEvent` aren't; they're probably subscribed in the matching setup code, so I'll add the two `-=` lines to mirror that. A test should check the generated string is ten characters, that each position comes from its class, that no excluded look-alike characters occur, and that repeated calls don't return the same value.